The parameter-group business object in Beltaro.MID6601.BO.TcsParametrosDS no longer builds against the shared authorization library. The `AuthorizationType` enum that its update, insert, delete and query permission checks use now has shorter member names, so the existing references fail to compile. The file also still imports the TcsUsuario namespace. The parameter business objects beside it have the same problem. I want these classes to compile against the current library, with no change in behaviour: each operation on "Beltaro.MID6601.BO.TcsParametrosDS.TcsParametroGrupo" should ask for the same kind of permission as before.

This class has four permission helpers, one each for update, insert, delete and query. Each ends with a call to `BeltaroAutorization.ValidateAuthorization`. The call passes an `AuthorizationType` value, the fully qualified resource name "Beltaro.MID6601.BO.TcsParametrosDS.TcsParametroGrupo", the headers, and `false`. The headers come from `_domainService.Headers`, or from `ServiceHelper.GetHttpHeaders()` when there is no domain service. The values used today are `UpdateAuthorization`, `InsertAuthorization`, `DeleteAuthorization` and `QueryAuthorization`. As I read it, the enum has been reshaped to `Update`, `Insert`, `Delete` and `Query`, which drops the redundant suffix. That is why these references break.

The fix is a one-for-one rename of each enum member in the four calls. The resource string, the header choice and the trailing `false` all stay exactly as they are. I could add aliases or a compatibility shim in the library instead. I prefer to move the callers, because the library already settled on the shorter names and shims would keep two spellings alive. I am also dropping the `using Beltaro.MID6601.BO.TcsUsuario;` directive. I expect nothing here needs it, probably because it only supplied the authorization types before those moved into the shared tools. The build will confirm this.

The same edit applies to the sibling `TcsParametro` files in this namespace. Other projects also import `BelneVo.Library` and no longer need it. Any other caller of the old member names across the solution has to be updated too, so I will search for the `Authorization` suffix on `AuthorizationType`. I need to check whether the enum's numeric values stayed the same. This code passes the member symbolically, so a reorder would not matter here. It would matter for any stored or serialized integer values, which still need a look.

A test should call each of the four helpers with a known set of headers. It should check that `ValidateAuthorization` receives `Update`, `Insert`, `Delete` and `Query` respectively, with the TcsParametroGrupo resource name and `false`. It should cover both branches of the header choice: `_domainService` null and non-null. Beyond that, a clean solution build is the main guard against stray old references.